The session-presentation and canonical-authority writes in the gateway config store go straight through the open-ready writer. Unlike other mutations, they carry no named operation, so they cannot be told apart when diagnosing or tracing database writes. Both should run through the store's standard mutation path under stable names. The identity-fencing step should also get a name that says it retires conflicting authority.

Right now `ApplySessionPresentationAsync` and the canonical-authority apply both call `_openReady.WriteAsync` directly. Inside each, they open a transaction on the connection. The authority path calls `FenceAuthorityIdentityAsync` before any revision comparison, so a conflicting identity is rejected regardless of revision. I'll route both through `ExecuteMutationWithConnectionAsync`, labelled "gateway-db.apply-session-presentation" and "gateway-db.apply-canonical-authority". That way they share whatever wrapping that helper gives other mutations, probably operation naming and diagnostics. I need to confirm it still hands over the connection and token in the same shape and still serializes through the same writer. If it does, the immediate-transaction reasoning in the comment continues to hold.

I'm also renaming `FenceAuthorityIdentityAsync` to `ExecuteAuthorityRetirementAsync`. The other partial that calls it with `record.Mac` has to follow, and any remaining callers need a search. The rename must not change behaviour: identity fencing still runs before revision checks. Tests should show that both operations still commit or roll back exactly as before. They should also show a conflicting identity is still rejected even with a newer revision, and that the new operation names show up wherever the helper reports them.